The quad batcher in the Moonmail2 namespace keeps its two triangle index lists in fields named `add` and `alp`. These names are cryptic, and `add` reads like a verb sitting right next to all the `List.Add` calls. Rename the two fields so it is obvious which index list feeds the additive submesh and which feeds the alpha submesh. Readers should not have to decode abbreviations to follow the submesh split. Rendering behaviour must not change.

Right now the batcher collects vertices, colours and UVs in shared lists, and sends each quad's two triangles into one of two private index lists. Additive quads go into `add` and alpha quads go into `alp`. `Begin` clears all five lists. The quad method chooses a list with `additive ? add : alp`. The upload step sets `subMeshCount` to 2, writes `add` to submesh 0 and `alp` to submesh 1, then recalculates bounds once. The problem is only readability. A line like `tris.Add(...)` sits beside a field named `add`, and `alp` is an abbreviation that has to be guessed.

I'll rename the fields to `additiveTris` and `alphaTris`. That pairs each blend mode with the fact that the list holds triangle indices, and it matches the existing comment about submesh order in Materials. I'm keeping the local `tris` alias and the ternary, because they already read well.

The fields are readonly and private by default, so nothing outside the class can reference them. The only uses are the clear in `Begin`, the ternary, and the two `SetTriangles` calls, and all of them need updating. The submesh indices, the winding order and the bounds recalculation stay exactly as they are. Nothing should behave differently, so the existing rendering checks are enough. I'll just confirm the project compiles and that additive and alpha quads still land in submeshes 0 and 1.